When a workspace is added in the project browser, its values are copied into the view-model table by position. The view-model table has more columns than the Workspaces table, and in a different order, so the new row's values land in the wrong columns or fail to fit. Added workspaces must appear in the browser with each value in its correct column.

Both add paths build a row for DataTableWorkspaces, add it there, and then mirror it into DataTableWorkspacesProjectBrowser with Rows.Add(newRow.ItemArray). That overload fills columns strictly by position. According to the intent of this fix, the view-model table carries extra columns and a different ordering, so positional copying shifts values into the wrong columns. When the types don't line up, it probably also throws a conversion error, which in DoAdd would be caught and logged as error 291. The shared cause is matching by position instead of by name.

I'll add one small helper that both paths call. It creates a row with DataTableWorkspacesProjectBrowser.NewRow(), copies each column of the source row's table into the column with the same ColumnName, adds the row, and returns it. Callers keep assigning that result to DataRowWorkspacesProjectBrowser. View-model columns that have no counterpart keep their defaults. A source column missing from the view-model would throw. That is acceptable, but whether every Workspaces column exists there still needs a look. A test should add a workspace and assert that each view-model column holds the value from the same-named source column.